When someone is added to a group, they currently receive posts the group made before they joined. A newcomer should only see posts made after they became a member. Earlier conversation should stay private to the members who were present then. The group test should check that the newcomer sees only the later posts.

The group service tracks, per member, how far delivery of the group log has gone (rec.Delivered). A member added to the state has no entry there, so the earlier log is probably treated as undelivered to them and gets pushed on their first sync. My fix is to mark newcomers as caught up at the moment they appear. Whenever a new state replaces rec.State, I set Delivered for each member not in the old state to the last Seq in the log, or 0 if the log is empty. This has to happen in every place the state is swapped: the local change path, joining through an accepted invite, and applying a state received from a peer. That way each member's own copy agrees, whichever client posts next. I prefer this to filtering on the receiver's side, because the receiver has no reliable way to know which posts came before it joined.

For the test, Ann and Bob post before Dan is added. I also make the test forget Dan and reconnect him after the add, so the old posts cannot reach him by some other route. I wait until both Cat and Bob see four members. Then Ann and Bob each post "welcome dan", and Dan's history must be exactly those two posts.